The data-loading steps in GameDataManager and the trace-matching code in EffectManager compare their references with a cast to object wrapped around one side, as in `m_cCharaData != (object)null` or `(object)m_asTraceData[i].m_cChara == cChara`. The casts make simple null and identity checks look like special cases, hide what is being compared, and could mislead anyone who later changes the types involved. I want these written as ordinary comparisons, with the same behaviour: every database still starts only when its object exists, and effect traces are still matched, paused and deleted by the same character.

In GameDataManager each ELOADSTART case builds a manager and passes `manager != (object)null` to CheckDB along with a name; if CheckDB returns true, it calls Start. For CharaData, EffectManager, WeaponManager, GalaxyManager, ObjectManager, MapManager, DropManager and WaveManager the object comes from `new`, so the check always passes, as the existing comment on m_cCharaData says. Only ShopDatabaseManager comes from `CreateInstance()`, and there the check matters, because LoadRequest runs only after Start. In EffectManager the pause loop skips particles whose trace has no character or belongs to cChara, and two deletion loops remove traces with `(object)m_asTraceData[i].m_cChara == cChara`.

The cast does not fix anything here. It forces the compiler to use reference equality on object instead of any == or != the static type might define. With no such operator, `x != (object)null` and `x != null` compile to the same check, and the cast is only noise. My aim is readability: the plain forms say what the code means, and the reference-comparison comment in the deletion loop keeps saying it.

The one real risk is that a type does overload equality. I still need to check the declarations of each manager type, of ShopDatabaseManager, and of the type of m_cChara and cChara. If m_cChara is probably a character component deriving from a Unity object type, then `==` without the cast goes through that type's operator. That operator treats a destroyed object as equal to null, and the comment stating "This is a reference comparison" would stop being exactly true. In that case I would keep the explicit reference comparison, or write it with ReferenceEquals, rather than quietly change which traces get paused or deleted. For the `new`-constructed managers an override cannot make a fresh object compare equal to null unless its operator is strange, but ShopDatabaseManager.CreateInstance also needs a look to see what it returns.

Several edge cases follow from the comments. Passing null to the deletion routines must still match every slot whose m_cChara is null and delete those traces. That holds under reference semantics, and under an override only if it treats real null the same way. In the pause loop, a trace whose character was destroyed but not nulled is the case that could differ. With plain reference checks it is paused as "another character's" effect; with a destroyed-object-aware `!=` and `null !=` it might instead keep playing. So whether these types overload equality decides if this change is purely cosmetic.

Nothing else should need to change. CheckDB still receives a bool and a name, the load order and the Start/LoadRequest sequence stay the same, and the other lines in the EffectManager loops are untouched. I'll avoid unrelated edits so that any change in behaviour is easy to spot.

A test should pin down that every load stage still calls Start on its manager. It should also cover a null result from ShopDatabaseManager.CreateInstance: CheckDB gets false, and neither Start nor LoadRequest runs. On the effects side it should check three things. Deleting traces for a given character removes only that character's slots. Deleting with null removes exactly the character-less slots. Pausing leaves untraced effects, character-less effects and cChara's own effects playing while pausing the rest. If the character type turns out to be a Unity object, one more case with a destroyed but non-null character would show that the behaviour matches what it was before.